The floor map drawing code in the Android app refers to drawables by hard-coded integer IDs. This covers the default floor and marker icons and the start, step and stop icons drawn at the ends of a route segment. Those numbers are assigned by the build and can shift whenever resources are added, removed or reordered. When that happens, the map shows the wrong image or fails to load one. The map should always draw the intended floor, pushpin, start, step and stop icons, whatever happens to the resource set.

Right now the method that builds the map has two optional parameters, icnFloor and icnMarker, whose defaults are raw numbers. The path-drawing section also calls BitmapFactory.DecodeResource with literal integers. It uses one for the start of the first floor, one for the end of the last floor, and a shared value for the intermediate step marker at either end. These integers are generated resource IDs frozen into source. They only match while the generated Resource class happens to assign the same values. Any change to the drawable folder can silently renumber them. The compiler would not complain, and the canvas would paint some other bitmap or throw on decode.

The fix is to use the generated constants, Resource.Drawable.icn_floor, icn_pushpin, icn_start, icn_step and icn_stop, in every one of these places. I want the mapping right: the floor default becomes icn_floor and the marker default becomes icn_pushpin. The first-floor start uses icn_start, the last-floor end uses icn_stop, and both non-terminal ends use icn_step, which matches their shared integer today. One option would be to look the IDs up at runtime by name through GetIdentifier. That is slower and loses compile-time checking, so referencing the Resource fields directly is better. A misspelled or deleted drawable then becomes a build error rather than a runtime surprise.

These fields are compile-time constants in the generated Resource class, so they should still be legal as default parameter values. That needs a quick check in the build. If they were not const, the signature would need nullable defaults resolved in the body. Callers that pass their own icnFloor or icnMarker are unaffected. Callers relying on the defaults get the proper drawables. The drawing geometry, Rect offsets scaled by density, and the Dispose calls stay exactly as they are. Only the source of the bitmap changes. I should probably search the rest of the project for other literal 21308… values, since the same habit likely appears elsewhere.

A test, likely on-device or instrumented, should render a route spanning several floors. It should check that the first floor shows the start icon, the last floor shows the stop icon, and intermediate ends show the step icon. It should also confirm that the default floor and marker icons appear when no overrides are supplied.